Items dropped from a chest can come out with a broken, non-unit rotation, most visibly when the chest's item spawn point has no local rotation. Dropped items should always get a real rotation: the spawn point's yaw applied on top of its world rotation.

In ChestEntity the drop rotation is built as a Quaternion initialiser that sets only y from m_itemSpawnPoint.localRotation.y, then multiplied by m_itemSpawnPoint.rotation. That treats one quaternion component as if it were an angle. It also leaves w at zero, so the result is generally not a unit quaternion. With an identity local rotation, y is zero too, and the multiplier becomes the zero quaternion, which collapses the product. What the code means is "rotate by the spawn point's local yaw". Quaternion.Euler(0, localEulerAngles.y, 0) says exactly that and always gives a unit quaternion, so I use it rather than patching in a w component by hand.

For the test I set the server-side chest's m_itemSpawnPoint.localRotation to identity before opening, since that is the case that fails worst. Then I check that every server item's transform.rotation has a squared norm of 1, to three decimal places. The existing checks on drop count and replication stay as they are.